The two places in AsrHostClient that hand the host's request/response work to the thread pool (the transcribe call and the model load) wrap their lambdas in explicit delegate casts the compiler does not need. The noise makes this timeout-sensitive code harder to read and review. I want it tidied so it reads plainly, with no change in behaviour, timeouts or cancellation.

Both call sites pass a block lambda to Task.Run that writes a request with AsrProtocol.Write and returns AsrProtocol.Check(AsrProtocol.Read(...)). Each lambda is wrapped in a (Func<JsonObject>) cast. The transcribe path also passes ct to Task.Run. The load path passes no token and relies on WithinAsync for the ten-minute bound and for cancellation. The casts look like a guard against overload ambiguity, but they are not needed. The lambda returns a JsonObject, not a Task, so it cannot bind to the Func<Task<TResult>> overloads. Because it returns a value, it cannot bind to Action either. Inference settles on Func<JsonObject> and yields Task<JsonObject>, which is what `loading` and WithinAsync expect.

So I drop the casts and their extra parentheses. I keep ct as the second argument to Task.Run on the transcribe path, and I keep the load path without a token, so cancellation works exactly as before. The limit calculation, the error strings and ConfigureAwait(false) stay untouched. There is nothing else to change. The check is that the project still compiles with `loading` typed as Task<JsonObject>. Existing tests of transcription, load timeouts and cancellation should pass unchanged, because no runtime behaviour moves.